When a part with animation events is deleted and the delete is undone, or when a drag or a grouping is undone, the tests only check that the object and its event count come back. Nobody checks that each event returns with the same saved view and poses in the same play order, or that redo removes them again. We need that pinned down so undo and redo cannot quietly corrupt a slide show.

Right now the assembly tests check undo from the screen and the plate's position alone. After deleting Frame_Bar and pressing undo, they look for the part line and "events 4". The drag test compares the plate's position, and the grouping test compares the printed screen with the ungrouped one. None of these looks at the events themselves: their order in aniSlideShow.eventOrders, their type, view position, look-at point and start and end poses. An undo could rebuild four events with the wrong view, or in a shuffled order, and every check would still pass. Redo is not tested after undoing a delete or a grouping at all.

HistoryTests already has a private History helper that prints each event in play order with its name, kind, view and poses. Rather than copy it, I will move it up to ScreenWorld as a protected static, and drop the private one along with its now-unused System.Text import. In each test I take a snapshot before the action and compare it after undo. For the delete I then press ctrl+y and expect Frame_Bar gone with "events 2". For the grouping, redo should bring Group[8] back. The drag test gets only the snapshot comparison after undo, because its undo is a click and the test goes on with the part in place.